A few places bring a value into a local variable that is used once on the very next line. Examples are the default backup folder in the backup settings and in the setup wizard, and the business profile load. Fold these into direct use so the code is easier to read, without changing behaviour.

In BackupSettingsViewModel the load copies AppPaths.DefaultBackupFolder into a local, defaultFolder. That local is used only once, as the fallback after the null-coalescing read of the "BackupFolder" setting. The wizard does the same with defaultBackupPath before filling TxtBackupFolder.Text. The profile load puts the result of GetBusinessProfileAsync into profile and then straight into _originalProfile. None of these locals gets its own name for a reason, and none is used again, so they only add noise.

Using AppPaths.DefaultBackupFolder directly in the coalescing expression changes the order: it is now read only when the stored setting is null, rather than always before the setting is read. The "GarmeVan" rewrite that follows still checks BackupFolder as before. I'm keeping these to simple inline use and not adding a helper for the default. Other one-use locals may turn up in files I am also editing. The existing tests should pass unchanged. The case a test should pin down is that a null setting still leads to the default folder.